Each of the four Android link handlers in MainMenu (Facebook, Play Store, YouTube and Multiplayer) declares a throwaway local `bool b = true` just to compare `isQuit` against it. This adds noise to simple code and makes readers wonder whether `b` means something. Behaviour must stay exactly the same: quit when `isQuit` is set, otherwise open the handler's page.

Today each of AndroidFacebook, AndroidPlayStore, AndroidYoutube and AndroidMultiplayer sets a local `b` to true and then tests `isQuit == b`. For a bool, comparing to true is the same as testing the value itself. So the local adds nothing and only makes the condition harder to read. I will test `isQuit` directly in all four handlers and drop the locals. Each branch stays as it is: Application.Quit when the flag is set, Application.OpenURL with the same URL otherwise.

I considered pulling the shared quit-or-open logic into one helper. I'm keeping the four methods separate because they are virtual and are probably wired up as button callbacks or overridden elsewhere, and a cleanup like this shouldn't change that surface. `isQuit` is declared outside this file. It's probably a plain bool, but I still need to check that. If it were a nullable or a type with its own equality, dropping `== true` could change how it compiles. A check should confirm that each handler quits when `isQuit` is true and opens its own URL when it is false.